Promo failures and streak cleanup are both broken today.

When a promo's asset download fails, the game never recovers. Whoever asked to show that promo is never told. Any wait for the download to finish keeps waiting forever, which blocks later promos. The promo stays marked as mid-download, so it is never retried.

Separately, when the daily streak popup appears, expired streak entries are not pruned from saved data.

Wanted: a failed download reports "nothing shown", releases the wait and can be retried. Ended streaks are always dropped from persisted data.

The show-path download wires `OnPromoDownloadError` straight in as the error callback, and that only calls `OnPromoWindowClosed(null)`. Any pending `_loadedPromoOnShow` callback is left unanswered, and loaded state is not cleared. The promo's `_downloadStatus` also stays where it was, probably 1 (in progress). `ShowAfterDownload` loops while `_downloadStatus != 2`, so after a failure it spins forever, and `_showAfterDownloadCor` is never cleared.

I'll wrap the show-path error callback. It invokes `_loadedPromoOnShow(null)` if set, calls `ClearLoadedData()`, then delegates to `OnPromoDownloadError`. That handler resets `_downloadStatus` to 0 on every entry in `_triggerPromoInfos` whose `GetUniqueId()` equals the request's `_userData`, so a later trigger can retry. The show path passes `promoInfo._url` as user data, so I still need to check whether it matches the unique id there; otherwise the reset only helps the other download path.

`ShowAfterDownload` should wait only while the status is 1. If the status is then anything other than 2, it nulls `_showAfterDownloadCor` and exits instead of showing. I'm fixing the loop condition rather than adding a timeout, because the status now returns to 0 on failure.

For streaks, the branch that shows `ShowDailyStreakReward` returns early. When `needToRemove` is set, it skips writing back the null-filtered `consecPromoInfo` array, so I'll persist it before showing.

The streak test seeds a streak that ended five days earlier alongside the active one. After the reward flow, it asserts the ended entry is gone from `DataPersister.instance._data.consecPromoInfo`.